The goal record type is still called Goal2. That name says nothing about what the type is, and it turns up all over the code: relationship properties, caches, collection helpers and detail pages. The type should carry a meaningful name everywhere it appears, so the model reads clearly and new code does not pick up the placeholder.

In TeamRoleBase, the Goal relationship property is typed as Goal2. Its private goalCache field and the local oRet inside the getter use the same type. The getter stores the member key in goalCacheKey and then resolves the record through the PlannerDatabase. Nothing about that lookup needs to change. The problem is only the unclear type name, so I am renaming the type to ProjectGoal and leaving the caching and resolution logic untouched. I won't add a wrapper or an alias, because that would leave two names for the same thing.

Goal2 is referenced in many places, and the build breaks if one is missed. Those places include JournalEntry, GoalResource, Step, Reward.MasterGoal, Benefit, GoalAction, the ResultAreaBase goal collection methods, DreamGoalForm2's cast, and the goal detail pages. It is probably worth grepping for any remaining Goal2 references, including the casts. The check that matters most is that the project compiles and that TeamRoleBase.Goal still returns the same record for a given key.